The Certificatekb EldeDex management screen still refers to the old `Vortalreceiver` naming for document-type contracts and models. The common library now uses `Fenlalioreceiver` for these, so this controller no longer lines up with it. Its using directives point at namespaces under the old name. The document-type dropdown also builds its option translation keys under the old `CommonLibrary.Vortalreceiver.DocumentType` prefix and registers that same prefix. The controller should compile against the renamed namespaces, and the dropdown should look up its labels under the matching Fenlalioreceiver prefix, so that document types are still shown and translated correctly.

Today this controller imports `Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver` and `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models`. It resolves `DocumentTypeDataContract` and `DocumentTypeValueNode` through those imports when it builds `_selDocumentType`. Each option in that select gets a localisation key of the form "CommonLibrary.Vortalreceiver.DocumentType." plus the enum name. The controller then registers "CommonLibrary.Vortalreceiver.DocumentType" through `IncludedScreenCodes.AddIfNew`. The sibling generated files for this controller are moving to the Fenlalioreceiver names. They touch the init mapping through `FenlalioreceiverModelsAdapter`, the `Enum.Parse` of the document type, and the shared usings. This file is the one still tied to the old name.

The fix is a straight rename of the two using directives and the key prefix. I could add a using alias that keeps `Vortalreceiver` as a local name, or keep the old translation prefix. Both would leave this screen out of step with its sibling files and, probably, with how the translation entries are keyed now. Consistency with the rest of the generated controller matters more here than keeping the change small. The comment above `AddIfNew` says the option keys are built with this prefix. That means the key string and the registered screen code must move together. If I changed only one, the labels would probably stop being translated.

Everything else about the select stays as it is. The option `Text` is still the enum name, and the submitted `Value` is still the integer cast of the enum. An option is preselected only when `Model.SearchCriteria.Value.DocumentType.HasValue` holds and equals the item. With no criteria value, nothing is preselected. The `MVCViewElementNodeIdentifier` wiring for "selDocumentType" is unaffected. One edge case needs a look: translation entries must actually exist under the new "CommonLibrary.Fenlalioreceiver.DocumentType" prefix. I need to confirm that in the translation data rather than assume it. Calling the setup more than once must still leave a single screen-code entry, and `AddIfNew` already covers that.

Beyond this file, every other place in the Certificatekb controllers and models that still names `Vortalreceiver` has to move as well. The `ChangePagingStyle` action signature, for example, still takes a `Vortalreceiver.DocumentTypeDataContract?` parameter. Its generated file is being regenerated alongside this one, so it probably ends up renamed too. I should also search views and resources for the literal "CommonLibrary.Vortalreceiver" string. Leftover references would either fail to compile or silently miss translations.

A test should build the document-type select from a known list of `DocumentTypes`. It should check three things. Every option key starts with "CommonLibrary.Fenlalioreceiver.DocumentType.". Each option value is the integer form of its enum. Only the option matching the criteria value is selected, and none is selected when the criteria are empty. It should also confirm that `IncludedScreenCodes` contains the new prefix exactly once after repeated initialisation, and no longer contains the old one.